The test host builds an achievements manager that only has the province-count list filled in. The manager's single achievements, such as nuclear attack, winning as or with rioters, terrorism, destroying a country, peace negotiations, revolution, spy operations and funding, are left empty. Code that reads or triggers them in tests runs against missing references. The host should build a manager that carries every single achievement with a sensible id and name, the same way the editor sets them.

Right now the host method creates the manager, fills the provinces list with one AchievementPossessProvinces entry (ACH_PROVINCES_3, count 3) and returns manager.gameObject. Every other serialized achievement field on the manager stays unset. In the editor those fields are assigned by hand. So any test path that asks the manager for, say, the successful-funding achievement probably gets null, either failing or silently skipping the unlock it wants to check.

I plan to fill each single field by its serialized name through the same manager.Set helper the builder already uses. Each field gets an Achievement<AchievementBase>(id, name). I'll keep the set as a table of (field, id, name) tuples and loop over it, instead of writing fifteen near-identical Set calls. The table reads as a plain inventory and is easy to extend. AchievementBase is enough because these single achievements carry no extra parameters, unlike the province one that needs provincesCount. If any of these fields is typed as a subclass, the reflection-based Set would fail, so I still need to check the field types. The field names have to match the manager exactly, including the inconsistent suffixes such as _successfulNuclearAttack versus _systemChangeAchievement. A typo would probably surface only at run time.

Ids must stay unique, because the achievement store probably keys on them. A test should create the host's manager and check that every listed field is non-null and carries the expected id. It should also check that triggering one, for example the funding achievement, reaches the unlock path.